The profile layout list for a person shows the wrong entries. It lists video-level layouts the user may launch, not the profile tab layouts the user may view. The person's profile needs to offer exactly the profile tabs the current user is allowed to see.

Right now `ProfileLayoutItemLoader` hard-codes `PageAction.Launch` and `LayoutType.VideoLevels`. It fetches layouts with `dal.GetLayoutsByLayoutType` and collects their `LayoutId`s, presumably to run a permission check with that page action. The class name says it loads profile layouts, but its summary comment and its constants describe video levels. So the profile screen ends up filled with video-level layouts, gated on launch rights. The fix is to ask for `LayoutType.ProfileTab` and check `PageAction.View`. I'll also correct the summary comment. Elsewhere the app checks what a user may see with `PageAction.View`; the person-search access check now uses it too. I prefer this to adding a second loader or a type parameter, because the class exists for profiles and any video-level listing should have its own loader.

Behaviour changes at the edges. A user who holds launch rights but not view rights on a layout loses it from this list, and the reverse gains it. A person with no profile tab layouts gets an empty list. Any caller that relied on this loader for video levels still needs a look. A test should set up layouts of both types with mixed permissions. It should check that only profile-tab layouts the user can view come back.